When no outer data parent path is configured, InitPaths fills the option in with the current persistentDataPath and keeps it. Later calls then reuse that stale directory even after persistentDataPath changes. Each unconfigured call should resolve the outer data under the current persistentDataPath.

InitPaths currently writes Application.persistentDataPath into OuterDataParentFullPath whenever that field is empty. After the first call the field is no longer empty, so the fallback is frozen. A later call, for example after a test host points persistentDataPath at a fresh temp folder, still builds OuterDataFullPath from the old value. The field works both as the caller's option (set by GameEntry) and as a cache, and that is the root cause.

I'll resolve the parent into a local and leave OuterDataParentFullPath exactly as given. An explicit value still wins, and an empty one falls back to persistentDataPath on every call. I won't add a "reset" step elsewhere because the option should simply never be mutated. ServerListPath and the directory creation derive from OuterDataFullPath, so they follow automatically. The sep-file test should set up the player host with its own persistent path, call InitPaths, and rely on it to create the outer folder.